The power-management interop class declares functions such as PowerReadDCDefaultIndex, but it has no typed enumerations for the power API parameters that select an accessor, an information level, or report a platform role. Callers have to pass raw integers, which is error-prone and hard to read. Typed enumerations with the correct native values are wanted so those calls can be written clearly and checked.

Right now the interop class exposes power functions like PowerReadDCDefaultIndex alongside the DPPEEventType enumeration. It has no named types for the values PowerEnumerate and PowerSettingAccessCheck take, for the information levels CallNtPowerInformation answers, or for what PowerDeterminePlatformRole returns. Any caller has to hard-code integers. I plan to add three plain int-backed enums next to DPPEEventType: POWER_DATA_ACCESSOR with ACCESS_SCHEME, ACCESS_SUBGROUP and ACCESS_INDIVIDUAL_SETTING at 16, 17 and 18; POWER_INFORMATION_LEVEL, which covers only the levels likely to be used (SystemBatteryState 5, ProcessorInformation 11, SystemPowerInformation 12, LastWakeTime 14, LastSleepTime 15, SystemExecutionState 16); and POWER_PLATFORM_ROLE from PlatformRoleUnspecified 0 through PlatformRoleSlate 8. Each needs explicit values because they have to match the native constants exactly, and listing only the needed information levels keeps the enum small. Gaps in that enum are fine.

Other files probably change to use these types in extern signatures or wrappers. Those declarations still need a look so the parameter types match, because the enums default to int size. A test should pin each member's numeric value, because a wrong value would silently query the wrong data.